The names inside the BackBuffer render helper make the code hard to follow. The shared frame slot is called "tokendata", the cached bitmap "WaitingImage", and the render thread "paintthread". A private bool field is called "Dispose", which reads like the disposal method, and the cleanup routine is a lowercase "delete". The event handlers and the static instance registry are named just as loosely. I want every one of these renamed so it says what it is, in normal C# casing. This is a readability cleanup only: painting, resizing, invalidation and cleanup must behave exactly as they do now.

BackBuffer runs one background render thread per instance. Paint, Resize and Invalidate all take the lock on a shared slot object, set its Image, bump its Version and pulse. Run waits on that same object until the version differs from its snapshot, copies out the image and version, then checks a shutdown flag. If it isn't stopping, it renders and stores the result as the cached bitmap, so the next Paint can show that bitmap again without rendering. Start launches the thread once and adds the instance to a static list. It also sweeps that list for controls that are already disposed and calls the cleanup routine on each of those entries.

None of this is broken, but the names hide how it works. "tokendata" says nothing about holding the most recent frame request. "WaitingImage" sounds like something still pending, when it is really the last finished bitmap. The bool named "Dispose" is the worst one: at a glance it looks like the IDisposable method, and it would probably collide if this class ever implements that interface. "delete" doesn't follow .NET casing and doesn't say that it signals the thread to end. The handler names "OnpaintCallback" and "OnResizeCallback" are inconsistent, and "allhelper" is vague.

I'm renaming and doing nothing else. The slot becomes latestFrame, the cached bitmap lastImage, and the thread renderThread. The flag becomes stopRequested and the cleanup routine becomes Stop, so the flag and the method that sets it read as a pair. The handlers become OnControlPaint and OnControlResize, and the registry becomes allBuffers, with its loop variable changed from helper to buffer. I'm also tempted to make the flag volatile or to restructure the wait loop, but that would change behaviour in a change meant only for readability, so I'll leave it for separate work. The lock ordering, the version bumps, the PulseAll calls and the point where the flag is read after leaving the lock all stay as they are.

All the renamed members are private, or use the default private access of class members. So the renames should stay within this file, and the public surface of Start, Invalidate and the Paused field stays the same. I still need to check that nothing reaches these fields by reflection or by a string name. I also need to confirm the class has no other member already called Stop. The constructor's event subscriptions have to point at the renamed handlers, or the build fails.

The comments that name these fields need to change along with the code. The Paint handler's comment says a null cached bitmap leads to a fresh render, so it should refer to lastImage. The other English comments describe behaviour rather than names and can stay. I'm leaving the Japanese comments untouched.

There is no new logic to test, so the tests should pin down that behaviour stays the same. A Paint after a completed render should reuse the cached bitmap instead of rendering again. A Resize or an Invalidate should clear the cache, so the next pass renders fresh. Calling Start twice should still create only one thread. Starting a new buffer after an earlier control has been disposed should make the earlier render thread exit and drop that instance from the static list, while an instance that never started is skipped without error.